The store credit voucher composer still uses the old receipt vocabulary. It asks for Strong and Document emphasis and a Voucher QR kind. The receipt element set now describes emphasis by what the printer does (bold, double height), and a QR code by its kind of payload. The voucher needs to print the same as before in the new terms: a bold shop name, a large bold heading and amount, and a verifiable QR code. It also needs to build again alongside the other documents.

Right now the voucher builds its element list with ReceiptEmphasis.Strong for the shop name and ReceiptEmphasis.Document for both the heading and the amount. The QR is added as ReceiptQrKind.Voucher. Other composers, such as the printer test page, are moving to emphasis named for the physical effect: Bold, DoubleHeight and BoldDoubleHeight. The test page's QR is also becoming ReceiptQrKind.SelfVerifiable. So the older names no longer match that scheme, and they are probably going away. I map Strong to Bold. I map Document to BoldDoubleHeight, since the heading and amount should stay the most prominent lines. Voucher becomes SelfVerifiable, because the voucher's QR carries a payload that can be checked on its own. I could add voucher-specific aliases back to the enum, but that would keep two vocabularies alive.

The structure stays exactly as it is. The shop detail line is still skipped when it is empty. The QR and the blank after it are still added only when QrPayload is non-empty. The caption is still passed through, and the amount caption stays Normal. I still need to check that every renderer (ESC/POS, preview) maps BoldDoubleHeight and SelfVerifiable the way Document and Voucher used to map. A test should compose a sample sheet and assert the emphasis on the shop name, heading and amount, and the QR kind. It should also check that an empty payload produces no QR.